The proxy wrappers that release native objects, such as face utilities, call `Module1` helpers with cryptic names like `lrl`, `mfx`, `lpw`, `kdp` and `mfw`. A reader cannot tell from the call site which one destroys the object, which fetches the hospice, and which decides whether in-place deletion is allowed. Give these helpers descriptive names and update the comments to match, with no change in behaviour, so the release logic can be read and reviewed.

The release path has three branches today. On dispose it calls `Module1.lrl` on the `FaceAPIUtils` and then frees its 16 bytes with `delete`. On finalization it first checks `mfx()`. If that is non-null, it passes `lpw(mfx())` as a `DiscardedObjectsHospice` to `kdp` together with the pointer. Otherwise, if `mfw()` returns true, it destroys and deletes the object in place. In every other case it frees nothing. The comment names `mfw` directly, so it says just as little. The logic is fine; only the names make it hard to follow.

I'll rename these helpers to `DestructFaceApiUtils`, `GetHospiceHolder`, `GetHospice`, `DiscardFaceApiUtils` and `IsInPlaceDeletionAllowed`, and keep every branch, argument and the 16ul size exactly as they are. A rename at each call site is clearer than adding local wrappers, and the helpers are shared by the other proxies. `PolymeshTopology`, `SurfParamSpaceCurve`, `ExternalGeometryId` and `ExternallyTaggedGeometryObjects` get the same treatment, each with its own type-specific destruct and discard names. The `Module1` declarations also have to change, and every caller needs a check. The test is simple: the project builds, and dispose and finalize still destroy, defer to the hospice, or skip freeing exactly as before.